This file's imports no longer match the project. It imports `RolePrivilege` as a namespace, which probably breaks the build, and it carries several imports it does not seem to use. It should compile cleanly with only the imports it needs, like its sibling files.

Today the file imports `PrivaVia.Product.F2.Common.RolePrivilege` as an ordinary namespace. It also imports `Logging`, `Logging.CPortEnablerTypes`, `Version` and `Lingos`. The same adjustment is happening across the server project, so `RolePrivilege` is probably a type rather than a namespace now. A plain namespace import of a type fails to compile. It also would not expose the privilege members the code uses without qualification. A static import does expose them, keeping every call site untouched. The alternative is prefixing each use with `RolePrivilege.`, which touches far more code for no gain.

I am dropping the other four imports because this file probably no longer references anything from them. I still need to confirm that by building, since a wrong guess surfaces as an unresolved-name error. One edge case is that a static import pulls nested type names into scope. Those could collide with names from the `Members` or `GridSettings` namespaces, so that needs a look. Sibling files get the same treatment. The test is that the project builds without errors and that runtime behaviour stays unchanged.